The bingo side-bar reward plates can show a receive button. Line rewards are granted by the draw that completes the line, so there is nothing to claim from the plate. The button is misleading and should not appear on these plates.

SetBingoSideBarRewards on AchievementWindowBase sets the title, the reward, the Clear or Running state from isCleared, and the separator. It never touches _receiveButton, so the button keeps whatever visibility the prefab or an earlier use of this window left. The bingo line reward is paid as part of the completing draw, probably through the line_reward_list in the bingo/draw response. A receive button on the plate therefore implies a claim step that does not exist.

I will hide the button explicitly at the end of this method rather than change the prefab. The window base is shared with other achievement displays that do use the button, and a pooled instance could be reused after one of them. _receiveButton may be unassigned on some variants, so I null-check it before taking its gameObject. I will also pass the result through SetActive, which presumably tolerates null. I will update the summary comment to record why the plate has no button. A test should confirm that, for both cleared and running plates, the button stays hidden even after the window has shown an achievement that enables it.